The byte helpers in the LADataEditor namespace that read and write color-ID nibbles and 16-bit words are cluttered. They contain redundant casts, one-shot temporaries whose only job is to be returned, and a byte array named tmpint that misleads anyone reading it. This is cleanup only. The goal is shorter, clearer bodies with accurate names, and every helper must keep its current results exactly, including the existing nibble OR behavior and word byte order. Editor data files depend on these helpers, so any change in behavior would corrupt saved data.

SetHighOrder and SetLowOrder read byteArr[offset] through an explicit (int) cast. Byte-to-int is an implicit widening conversion, so the cast adds nothing and I can drop it. The word setter converts setvalue to short and calls BitConverter.GetBytes, but it puts the resulting byte[] in a variable called tmpint. That name reads like an integer, so I'll rename it wordBytes and update the Buffer.BlockCopy call that uses it. The word getter, GetInt_HighOrder and GetInt_LowOrder each compute a value into a local and return it on the next line. I'll return the expression directly.

I'm making this a pure refactor. The comments describe behavior that looks questionable. Both setters OR into the existing byte without masking, so the upper nibble has to start at zero, and in SetLowOrder an oversized setvalue spills into the upper nibble. I'm tempted to add masking, but the comments state these are the current contracts, and changing them would alter written bytes that callers may depend on. I'll leave them as they are and handle any fix separately. The word getter's expression stays identical, so its (uint) cast still applies to the int sum, and bytes 0x34, 0x12 still give 4660. In the low-nibble getter, & binds looser than the indexer, so returning byteArr[offset] & 0xF is the same as before. Likewise >> 4 on the byte still promotes to int.

Nothing outside this file should need to change, because no signatures or names visible to callers change. The same method names, parameters and return types remain. A characterization test should pin down the current behavior. It should check that SetHighOrder with 0xA on 0x03 gives 0xA3, that SetLowOrder with 0x12 on 0x30 gives 0x32, and that the word setter with 70000 writes bytes that read back as 4464. It should also check that a word written from -1 reads back as 65535, and that the nibble getters split 0xA3 into 0xA and 0x3.